When a room is built, the bolt the player has to find and the spider both start at the room's centre, stacked on one another, and sit there until their controllers move them to one of their places. That looks wrong, and a tap in the middle of the room can land on them. Each should start at one of its own waypoints, clear of the room's middle, so the room looks right from the first frame. The living room's New Year garland also needs its glow transform and glow sprite to be found the same way as other lookups in the builder.

Right now the builder creates "Bolt" and "Spider" under room.Root with B.Go at 0, 0, 0.5, so both start at the same central point with a 0.5 depth offset. Their spots come from Places: "BoltPlace" with -5, -5.6, -1.9, 1.9, 5.6, and "SpiderPlace" with 5.6, -5.6, -1.9, 1.9, 5.6. Until RoomBoltController or RoomSpiderController moves them, they sit in the middle, overlapping each other and anything else there. The bolt's box is 0.6 by 0.6 and stays active, so it can catch a tap near the centre. The spider's box is disabled, but its sprite still shows.

I will place each one at a spot taken from its place numbers: the bolt at -5.6, -5 and the spider at 5.6, 5.6. Neither is at the centre, and they are far apart. I also drop the explicit 0.5 depth and let B.Go use its default; I should check that the default keeps them drawn in front of the room art. I could force the controllers to snap on Awake instead, but that changes their behaviour and timing. Giving the built object a sane start is the smaller fix. If a controller still picks a random place, the start spot only matters until its first move, and that is fine.

For the garland, room.Place gives back the object that B.Add takes, and Child and Sprites are now called with garland.transform. Probably these helpers work on a Transform in their current form, so the other callers of Child and Sprites in this file need a look to match. A test should enter a room and check that Bolt and Spider are not at x 0 at start, and that they do not overlap. The rooms tests read positions from the `scene` listing, so that check fits there. It should also check that the garland's glow is found in LivingRoom.